Calling CancelTask with a task name on the background task coordinator does nothing to stop that task. Only disposing the whole coordinator, or cancelling the caller's own token, stops it. A single named task, such as a periodic ping, should be stoppable by name while other running tasks continue.

At present CancelTask looks the name up in _runningTasks and, if it finds one, wraps the task in a discarded Task.Run. Its own comment says this does not cancel anything. The only thing each task watches is the token from a linked source that CreateLinkedTokenSource builds over the coordinator-wide token and the caller's token. Only .Token is kept, so nobody holds the source and nothing exists to cancel one task alone. I'll keep the linked source in a new per-name dictionary, filled in both StartTaskAsync paths, and have CancelTask call Cancel on it. I won't cancel the coordinator token, because that would stop every task. The linked sources are never disposed, so calling Cancel on a stale one is harmless.

One edge case is that a name reused while an earlier task still runs overwrites the stored source. CancelTask then reaches only the latest task. The test starts two named tasks, cancels one, waits a bounded time for that task's finally block to run, and checks that the other task is still running.